The elimination-mode screen tests only cover starting a duel: a duel begins with a valid deck, and a dialogue appears without one. Two things the screens do next are untested. The result screen reads the running season's ranking after a win, and the laboratory screen lets the player claim the previous season's reward. I want tests for both. After a promoting win, the ranking read should report the new tier and score. A past-season reward should be offered, claimed once and marked rewarded on the server, and a second claim should be refused. Regressions in either flow would otherwise go unnoticed.

Right now one helper, Start, does all the setup in a single pass. It builds the user state: bundle path, DB init, the starting elimination season, an opponent and a Bronze record at 980. It then connects, waits for the server data, and calls InitEliminationState, throwing away the season-end reward that callback receives. Last it optionally writes the deck, dispatches StartDuel, and hands the caller the connection, data module and listener. Nothing in this lets a test change the user before connecting or look at the reward, and the EliminationModule instance is never passed out.

For the reward test I need two things. First, a way to add a past-season record to the user before the session starts. Second, access to the reward object and to the elimination module, so I can call ReceiveReward. So I'll split Start into three pieces. User() builds and returns the UserState. Run(user, then) connects, reads the season, captures the SeasonEndReward, and passes the connection, data, elimination module, listener and reward on. Start becomes a thin wrapper that runs User() through Run and then does the deck write and duel dispatch as before. Existing tests keep the Start signature unchanged. Adding a reward parameter to Start itself would only drag duel concerns into a test that never starts a duel.

The win test already checks the promoted record: tier and promoteRewardTier are Elimination_Silver, and the pending elimination read is cleared. I'll extend it with what the result screen does next. It reads the ranking through the EliminationModule found via GameSystem.FindModule, passing null for the first argument. I'll pump until the callback fires, then assert MyTier is Elimination_Silver and MyScore is 1010. I'm assuming the module instance from Run is the one FindModule returns, because construction probably registers it; that needs a check. The 1010 is the score the test expects after the win. It should agree with the start at 980 plus whatever the server's win gain is, and I should confirm that against the server rules.

For the reward test, I add a record keyed "Elimination:2" at Silver with score 1200 and rank 4 before running. Then I assert that the reward is Available, SeasonNumber is 3, and Rank is 4. The 3 against the key "Elimination:2" suggests a zero-based key index and a one-based display number. The test pins exactly that mapping, so an off-by-one in either place shows up.

Claiming happens through ReceiveReward. Once its callback fires, the server record for "Elimination:2" should read rewarded. The second claim is the awkward part. On failure the module probably only logs a message starting "Elimination ReceiveRewardAsync is Failed" and never calls the callback. So I hook Application.logMessageReceived, give the second call a callback that fails the test if it runs, and pump until that log line shows up. After that I unhook the handler so it can't leak into other tests. The handler keeps its earlier value on unrelated log lines, so noise doesn't end the wait early.

Edge cases: if the server ever accepts the second claim, the Assert.Fail callback catches it. If it fails silently without logging, PumpUntil will probably hang or time out, which still points at the fault. No production code changes. Everything lives in this test file, and the existing duel tests must still pass unchanged through the reworked Start.